The single-report window cannot be opened for a given IP report and show that report's details, such as country and score. We want it to be created from a report and display that report's data. Saving the report as a PDF must keep working.

Today SingleReportWindow only has a settable IpReport property and the SavePdf_OnClick handler. Nothing loads its XAML or gives it a DataContext, so any bindings in the view have no source. I will add a constructor that takes an IpReportModel and stores it in IpReport, so the PDF handler still works. It resolves SingleIpReportViewModel, calls ApplyIpReport(report), sets that view model as the DataContext, and then loads the XAML.

The view model now takes a CountryService in its constructor, so I cannot simply new it up. The window is created outside dependency injection, which is the same reason the PDF handler resolves its service through ContainerLocator. So I resolve the view model from the global container too. It is likely the window no longer has a parameterless constructor. Any call site that built it with an object initializer needs a look, and so does any XAML or designer use that expects one.

A test should open the window with a known report. It should check that IpReport is that same report, that DataContext is a SingleIpReportViewModel, and that fields such as Country, Score and FloatScore match the report.